The collection-changed handlers refer to the list change type through a partial namespace name, which only resolves while the surrounding namespaces and project imports stay as they are. These handlers should resolve unambiguously so the project keeps building and behaving the same as namespaces change.

In the redirector collection handler inside Sap2, I compare e.ListChangedType against ComponentModel.ListChangedType.ItemAdded and ItemDeleted. On add, it attaches Redirector_RedirectorFailed and, when the client is an InternalSap.SapInternalClient, m_Client_SapObjectForMountingRequested. On delete, it detaches them. That partial name depends on System being imported and on nothing closer to Sap2 being called ComponentModel. If a namespace with that name appears in scope, the reference probably binds to the wrong place or fails to compile. Writing System.ComponentModel removes that dependency, and the add and remove logic stays exactly as it is.

I could add a file-level Imports System.ComponentModel instead. That would pull every type in that namespace into the file and could cause new clashes. Full qualification at each use is local and matches how I am treating the same pattern in the other handlers, and Threading.ReaderWriterLockSlim in InterpreterBase. While I am in these files, I am also bracketing Operations.New, because New is a keyword. I still need to look for any remaining partially qualified ComponentModel or Threading references elsewhere in the project. A test should confirm that adding a redirector attaches both handlers and deleting it detaches them. Beyond that, a clean build is the main check.